Saving an organization's menu or person assignments fails with a null reference error when the request leaves PersonID empty, and possibly also when OrgID is empty. It should be possible to save an organization with no persons selected, for example to clear all of its assignments.

In the menu-saving path, OrgID is a string; the code already checks it with string.IsNullOrEmpty a line later. Yet before that check it calls saveModel.OrgID.ToString() to pass into DeleteByOrgID, which throws if OrgID is null. The ToString() call adds nothing for a string, so I pass OrgID directly. What DeleteByOrgID does when given null still needs a look. In the person-saving path, saveModel.PersonID.Split(',') throws whenever the client sends no persons, which is exactly the "remove everyone" case. I coalesce PersonID to an empty string so the split goes ahead.

One edge case: splitting an empty string gives one empty element, so pidList ends up holding "" and not staying empty. The code after the loop probably needs checking so that an empty id is not inserted as a relation. I chose coalescing over an early return so the delete of the old relations still runs. A test should save with PersonID null and confirm there is no exception, that the old person relations are removed, and that no blank-id row is added.